The end-to-end tests for winning and for leaving a battle check only that the duel select screen comes back. They never check that winning unlocks the next difficulty ("Expert") or that a loss keeps it locked. A regression in difficulty progression could slip through unnoticed.

In the win test, after the "enter stage : select_scene" assertion, the test only confirms that "lab_group_name" appears somewhere in the output. In the leave-battle test it only confirms that "duel_model_windows(Clone)" is present. Both prove the select scene rebuilt, but neither says anything about the lock state of the next difficulty. That lock state is the real consequence of winning or losing. I want the assertions to look at the "Expert" entry and its spr_lock child in the dumped hierarchy.

After a win, the dump should show spr_lock marked "(inactive)" under "Expert". After a loss, it should be active, so the line is plain "spr_lock". The indentation differs between the two cases, six spaces versus eight. That probably reflects where each test's dump sits in the tree, and I should confirm it against real output. Pinning the exact newline and indent keeps the match tied to the Expert node rather than some other lock sprite. I'll add short comments explaining the intent.